The camera-zoom code in Watch2PlayersBehaviour is hard to follow. Its variable names say the opposite of what they hold: max_x stores the smaller hero x and min_x the larger, and a comment has to warn readers about this. It also computes values that nothing reads, such as the edge differences and a world-corners lookup in canMoveTo. The wanted outcome is cleaner code with the same zoom behaviour, so future tuning of the camera framing is less error-prone.

In the zoom update, the code takes the smaller of the two heroes' local x positions into max_x and subtracts 1.5. It takes the larger into min_x and adds 2. Zoom then rests on two checks. If corners[0].x is greater than max_x and orthographicSize is below 3.5, orthographicSize grows by one per second. Otherwise, if corners[2].x is greater than min_x and orthographicSize is above 2.5, it shrinks. The names are inverted, which is why a comment had to explain them. The left_xx and right_xx differences are computed and never read. In canMoveTo, the GetWorldCorners call fills a local that is probably unused in the rest of the method, but I will confirm that before dropping it.

I will rename the two values to left_limit and right_limit, which says what they are: the left and right margins around the heroes. I will delete the apology comment and the dead variables. Swapping the logic to fit the old names would risk changing behaviour, so renaming is the safer path. Every value, offset and comparison stays exactly as it is: the same 1.5 and 2 margins, the same 3.5 and 2.5 size bounds, and the same else-if order. The comment that describes the zoom rules still reads correctly. Related tidying in TitleBannerPanel, where an alias for size_y goes away, is in the same spirit. A test should pin down that orthographicSize changes identically to before for hero positions on either side of each limit and at both size bounds.